The line-up screen keeps one shared "in team" flag per player, so every team type uses the same five. Mining and war need their own line-ups. Picking or dropping a player while the prematch window serves one team must leave the other teams unchanged.

Today TeamPlayerSetting reads and flips playerData.InTeam, a single boolean. It checks the five-player cap against TeamData.TeamPlayers(), which has no team argument. PrematchWnd2 already carries a static teamType that the opening screen sets. Because that value never reaches the membership check, ticking a player for a mining line-up also changes the regular one. I will key membership on PrematchWnd2.teamType everywhere the flag is used. That means IsInTeam/SetInTeam on the player, and TeamPlayers(teamType) for the cap. The same edit goes into PlayerCardInfoSetting, TeamPlayerPrematch_2 and the slot-filling loop in PrematchWnd2.

Reading the static keeps the component signatures as they are. The alternative is passing the team into every card, which would touch every spawn site. The risk of the static is a stale value, so PrematchWnd2 should reset it to Regular in OnDestroy. Some cases need care. Removing a player is always allowed, even at the cap. Adding is allowed only while fewer than 5 of that team are in. The check image must still follow what UpdateMatchPlayersIcons returns. Tests should pin down that toggling a player under one team type leaves that player's membership in the other teams as it was.